The wall geometry setup produces wrong or crashing results in a few cases. First, if a structure has a concrete leveling pad at least as thick as the preference limit but has no wall blocks yet, the negative-batter branch indexes into an empty block list and throws. Second, in the branch that sets up the leveling pad for a tilted wall, the pad's rear bottom point only gets an X value, so its Y is stale or zero and the pad is drawn and analyzed wrongly. Third, the grade top point is positioned from the first block's origin instead of from the wall's bottom front point. All three should give correct, consistent geometry.

In the geometry routine, when `vht` is below zero, the code checks whether the leveling pad is concrete and `LPThickness` is at least `GlobalVar.Preferences.LvlPadLimit`. If so, it reads `_structure.WallBlocks[iBlyIndex].Blocks[0].BlockOrigin` without checking that any wall blocks exist. A structure being edited, or one just created, can have an empty `WallBlocks` collection, and then this indexing throws. Other checks in the same routine already guard on `WallBlocks.Count > 1`, so putting `WallBlocks.Count > 0` first in this condition fits the existing style. It skips pad placement when there is nothing to place it under, which is better than trying to clamp the index.

The second leveling pad block sets `BottomFrontLvlPd.X` and `.Y` and `BottomBackLvlPd.X`, but never `BottomBackLvlPd.Y`. The rear point's Y keeps whatever it held before. The X already accounts for tilt with `Cos(Tilt) * Length` plus `LPWidthRear`. So Y should drop from the front pad's bottom by `Sin(Tilt)` times the full pad run: block length plus front and rear widths. That matches how the pad slopes along its whole base. I'm following the sign convention used by the X term, but it should be checked against how `BottomBack.Y` is computed for the tilted wall elsewhere. That way the pad's rear stays parallel to the wall base.

In the else branch, `BottomBack` is derived from `BottomFront`, but `GradeTop.X` is anchored at `WallBlocks[0].Blocks[0].BlockOrigin.X`. When a leveling pad or embedment offset makes `BottomFront` differ from the first block's origin, the grade line is shifted relative to every other point. Anchoring on `GeoPts.BottomFront.X` keeps all points in one reference frame. It also drops one more direct read of `WallBlocks[0]` in a path that may run with no blocks.

Tests should cover these cases. A structure with a thick concrete pad, negative `vht` and no wall blocks should compute without throwing. A tilted wall with a pad should have a `BottomBackLvlPd.Y` below `BottomFrontLvlPd.Y`, with the drop equal to `Sin(Tilt)` times length plus both widths. With zero tilt the two Y values should be equal. A case where `BottomFront.X` differs from the first block origin should show `GradeTop.X` following `BottomFront.X`.